When one configured sensor name has no matching item, subscription setup stops completely. Later entries get no subscription, and neither do the global or aggregate ones. Missing names should be skipped while everything else is still subscribed. Separately, unsubscribing a feed must not fail when no retry timer exists.

The loop over configured names calls Source.FindItem. When that returns null, the loop executes `return`, which exits the whole method. So the first missing name cancels every later per-item subscription, and it also cancels the global and aggregate subscriptions that follow the loop. I will change the `return` to `continue` so that only the unmatched entry is dropped. The later code that re-keys the entry under the item's Label() still runs only for a non-null device. A test should set up a missing name in front of valid ones and confirm that the valid ones and the global/aggregate subscriptions are all in place.

In OnSampleReceived, after Unsubscribe, the code calls lEveryFeed.timer.Change without checking. Its comment assumes the timer always exists by the time StartTicks is set. Yet the timer is created only when both Attempts and Retries are positive, and StartTicks needs only Retries > 0. With Retries positive and Attempts at zero, timer is null and this call throws. I will guard it with a null check, so the feed just stays unsubscribed. A test with Attempts zero and Retries positive should reach that path without throwing. I still need to look at where StartTicks is set, to see whether other code assumes the timer exists.